When the generic mapper's Map method is first called for a type from several threads at once, one thread can read the member-info dictionary while another is still building it. Mappings then come out wrong or the call throws. The first concurrent use for a given T should work, not just single-threaded use.

Right now Map checks whether the static _memberInfos is null and calls FillMemberInfo if so, then iterates _memberInfos.Values. Two threads can both see null. Or one thread can see a reference that was just assigned while FillMemberInfo is still adding entries. That leads to enumerating a Dictionary during mutation, missing members, or an exception. Since _memberInfos is static per closed generic type, each T has its own race on first use. I'll add a private static readonly lock object alongside the field and wrap the null check and fill in a lock. Holding the lock until filling finishes means the other thread can't see a half-built dictionary.

I'm choosing a plain lock over double-checked locking or Lazy<T> because FillMemberInfo is protected machinery that may be called elsewhere, and a lock here is minimal. The lock cost is small next to the reflection work. It still needs checking whether FillMemberInfo assigns _memberInfos before populating it, and whether other callers of FillMemberInfo also need to take _sync. A test should run Map for a fresh T from many threads at once and assert every destination is fully mapped with no exceptions.